The test fixtures that build outlines with child lines link them wrongly. Every child after the first gets its parent set as its sibling, so the last child of a group points back to its parent, and walking the sibling chain runs out of the group. Later children should record their parent the way the first child does. There should also be a test that saves a request, a reply and a request amendment and reads each back by id.

In the fixture code that builds outline lines, a child that is not first under its parent is first chained to its last sibling with SetAsSiblingLine(lastSibiling, line). The code then calls SetAsSiblingLine(line, ParentLine) again, which makes the parent the line's next sibling. Anything that walks FirstChildLine and then SiblingLine would step from the last child back up into the parent, and may loop or print lines twice. The comment there says this is intended, but it is wrong. The first child goes through SetAsFirstChildLine, which probably sets its parent as well. The fix is to call SetAsParentLine(line, ParentLine) for later children, so every child carries ParentLine and the chain ends at the last child. I still need to check that SetAsParentLine only writes the parent link and does not reorder siblings or touch the parent's FirstChildLine.

I also want a round-trip test. It creates request data and reply data with business items on the outlines, plus a request amendment. It then reloads each one through its Repository.GetById. The asserts pin down the request item count of 6 and the PimId "BItmPimId.0.1" on the business item of line "0.1". They also pin the reply's RequestDataUniqueIdentifier and the amendment's ProcedureRequestUniqueIdentifier "ProcReqUID.0". With that, persistence of the business items is covered, not just the in-memory objects.